After restoring a backup into a MySQL database whose connection was already open, reading items from some tables can fail or go wrong. The import recreates those tables, but the open session keeps using statements read from the old ones. After a restore, every table should read back correctly, not just the first one tested.

The restore path runs mb.ImportFromFile on the connection. Afterwards it closes the connection only if that connection was not open beforehand. When the connection was already open, it stays as it is. The import drops and recreates the tables, but the live session still holds statements that were prepared against the old table definitions. Reads through those statements are probably what breaks. The existing test round-trips a single BRANCH row, and that apparently passes, so it does not catch this. I will give a previously-open connection a fresh session by calling Connect() in the else branch. Then nothing prepared against the dropped tables is reused. Trying to refresh individual cached statements would mean tracking every one of them, which is more work than reconnecting.

The test should insert a second entity type, a FRIDGE with Name "F" and Unit "C", before the backup, and assert there is exactly one. After Restore it should read both BRANCH and FRIDGE twice in a loop, so a stale session on either table shows up, including on the repeat read.